The InternalStateNeon state type is hard to maintain. Its twenty backing fields have opaque names such as cbd through cbw. Every getter returns one of them, and every Update or Update* method rebuilds the whole object with a twenty-argument constructor call. A reviewer cannot tell which slot holds the cell id, the N2 pressure or the network config without counting positions, and several neighbouring slots share a type, so a swap would still compile. The fields should carry descriptive names so each getter and rebuild reads correctly at a glance. Behaviour must stay exactly the same.

Each element of InternalStateNeon has a Value getter that returns one backing field and an Update method that returns a new InternalStateNeon. The new value sits in one constructor position, and the other nineteen fields are passed through unchanged. The fields are called cbd, cbe, and so on up to cbw, so the only way to match a getter with its Update is by position. The comments try to help ("replaces the twelfth position, which the matching Value getter reads as cbo"), but they are a poor guard when the names themselves say nothing.

The risk is real because several adjacent slots share a type. Temperature target and ramp rate are both doubles in positions one and two. N2 pressure and its limit are doubles in positions eight and nine, and the comment already warns that they must not be swapped. The cold-room, collection and USB export flags are all bools. A slip in any of these compiles and quietly mixes up settings. With the current names, a reviewer would not notice.

I will give each field a name that matches its getter, in positional order: _temperatureTarget, _temperatureRampRate, _laserPower, _laserDither, _constantCurrentMode, _cellId, _tempInfo, _n2Pressure, _n2PressureLimit, _coldRoom, _aaState, _attenuationLevel, _autoAttenuationConfig, _network, _collectionEnabled, _usbExportEnabled, _configuration, _opticalFiber, _vaporSensitivity, _aaOverride. I am taking each mapping from the getter that reads the old field: cbi is the cell id, cbo the attenuation level, cbq the network config, and so on. Some fields, like _laserPower or _aaState, have no getter nearby, so I still need to check them against their uses elsewhere in the type before I settle on the names. The same kind of renaming is happening in InstState and in the WPRDef hashing code, so the naming style should match there. For example, _aaOverride appears in both of those places.

I also thought about a stronger fix: named arguments at every constructor call, or a single copy helper that takes optional overrides. Named arguments would make swaps impossible to miss. But they change every call site's shape, and I want this step to be a pure rename with no change in behaviour, so the diff is easy to check. Once the names mean something, named arguments become an easy follow-up. The comments that mention positions will keep their ordinal wording, but they will cite the new name instead of the code name. Then the comment and the call can be checked against each other.

The field declarations and the constructor parameters must be renamed consistently too. So must any equality, hashing or printing members that touch these fields. I still need to check every place in the type that refers to the old names, not just the getter and Update pairs. The compiler will catch any reference I miss, but it will not catch me assigning a name to the wrong slot. So the order of the new names in every rebuild must stay exactly the same as the old order.

A test should cover each element by calling Update with a distinct value. It should check that the matching Value getter returns that value and that every other getter is unchanged. Distinct values in the same-typed neighbours are essential: different target and ramp rate, different N2 pressure and limit, and distinct bool patterns across cold room, collection and USB export. Only then does the test catch a swap. UpdateTempInfo with a distinct TempCtrlInfo belongs in the same check.